When a parent opens My Activity from a grade in the Assessment Center and the activity request fails, going back to the center by the page's "Assessment Center" crumb and opening My Activity again does not reliably ask the server a second time. So a single failed load leaves the page empty even after the server recovers. We want every visit to My Activity after a failed load to ask again and show the assessments once the server answers. We also want this behaviour covered by a test.

The only thing I'm adding here is a test. The cause of the problem probably sits in how My Activity caches or remembers its first load, but that code still needs a look. Either way, I want the scenario pinned down from the outside. The test opens the parent dashboard with the subscription and center home answers set, and makes api/user_get_assessment_activity_info answer with success false. It taps Assessments and waits for an AssessmentListElementGradeLevel. Then it taps that grade's _myActivityButton and waits until the activity request has been made at least once. After letting frames run, it records the request count.

Next the test goes back the way a user would, through the active Button under MyActivityHome(Clone) whose text reads "Assessment Center". Only then does it switch the server's answer to the good Activity payload. It waits for the grade element to be active again, taps My Activity once more, and waits up to 600 for a MyActivityAssessmentListElementShell to appear. The final assertion is that the request count grew past the recorded value. That proves a fresh request was made, and not that some leftover late response filled the page.

Finding the crumb by its label and by its MyActivityHome parent is a little brittle. Still, it matches how the rest of this file drives the UI, and it avoids matching other "Assessment Center" buttons. I use activeInHierarchy checks because the center's grade element may stay in the scene while it is hidden. No other file needs to change for the test itself.